The settings dialog has no code-behind tying it to its view model. The preset picker, Save, Cancel and Restore defaults do nothing useful. The main window opens this dialog and reapplies the terminal colours only when the dialog reports a save. Make the dialog work: editing, choosing a preset, saving, cancelling and restoring defaults should each behave as the buttons say.

The file currently holds only the colour-row type for terminal colour categories. Nothing defines the window class itself, so the XAML-declared PresetBox and the buttons have no handlers. The main window calls ShowDialog with a new SettingsWindow and applies the terminal settings only when the result is true, so Save has to set DialogResult to what SettingsViewModel.Save returns. Cancel should discard the working copy through the view model and close the window. Restore defaults just loads the factory values into the working copy, and nothing is persisted until Save.

The presets are exposed as value tuples, and WPF binding cannot reach tuple fields. So I project them into KeyValuePair items for PresetBox.ItemsSource, which needs System.Linq to be in scope. In the selection handler I apply a preset only when the chosen key differs from the view model's SelectedPreset. That check keeps the handler from re-entering when I write the value back. After ApplyPreset, the Custom entry has no colours of its own, so I set the box back to whatever the view model says matches. I use SetCurrentValue so any binding on SelectedValue stays intact. A test should check three things: picking Custom leaves the colours unchanged and shows the matching preset, Cancel leaves the saved settings untouched, and a failed Save does not return true.